Free green chips are only handed out when something calls TakeFreeGreenChips, and nothing shows the player that they are waiting. Once the interval has passed since they were last taken, the free green chips popup should appear on its own. Without that, players never learn the reward is available, and tests can only exercise it by opening the popup by hand.

Today FreeGreenChipsTracker only checks the interval inside TakeFreeGreenChips. It compares GameContext's Time with the LAST_TAKEN_KEY stored in PlayerPrefs, then stores the new time and pays out. Nothing ever opens the popup. I want the tracker to hold a reference to the Popup and, in Update, show it when it is inactive and the interval has elapsed. The existing comparison moves into a shared IsDue helper, so the check in TakeFreeGreenChips and the check in Update cannot drift apart. Checking whether the popup is already active keeps Show from being called every frame while it is open. After closing, the taken time has been saved, so it will not reopen until the next interval. The header comment says this applies "unless the tracker is disabled", which is simply Unity not calling Update on a disabled component.

The popup field has to be wired in the scene. The shop test should pin down three things. The popup is up at start. Closing it pays 10 chips and hides it. Moving the stored time back by 14400 makes it reappear on the next frame.